The gacha effect code uses throwaway local names that say nothing about what they hold, and this file is one of the worst cases. The list of units paired with their silhouette colours is called `arr`, the per-frame stream of the `Move10Time` animator value is called `e`, and the unit looked up for the current step is called `data`. Anyone reading the unit-switching logic has to work out what each one is. Give these meaningful names so the code reads on its own, with no change in behaviour.

This file keeps one `UnitWithColor` per result unit in a list named `arr`. It builds a stream named `e` that polls the animator's `Move10Time` integer on every update. After `DistinctUntilChanged` and a conditional `Skip`, it takes the result unit at `count` into `data` and looks up its colour entry by `ms_id`. I want names that describe the contents: `unitColors` for the list, `move10Times` for the stream, and `unit` for the looked-up element. The logic stays exactly as it is. The skip rule for one unit versus several is unchanged, and so is the first-match behaviour for duplicate ids. The null check on the found entry and the `blackMS` calls also stay. I'm not restructuring the odd nested braces inside the subscription. That would widen a pure rename into a behavioural review.

The field `arr` is private, so its uses are probably only in this class. I still need to search the class for every remaining reference before renaming. I'm making the same kind of cleanup in the sibling gacha classes: the `Skip` flag stream, the anonymous counter tuple, the skill dictionary, the waited-for unit object, and the cache loop variable. That keeps the naming consistent across the feature. No new test is needed. A compile and the existing gacha effect playthrough should confirm that units still switch on each `Move10Time` change with the right silhouette colour.